The report code no longer reliably builds the dated output folder name (year_month_day under Выходные_документы). The bare `Day(Now)` call probably now clashes with another `Day` in scope. Every report and the shared folder-creation code must again produce the same unpadded date folder, so files save where the final messages say they are.

Every report builds its folder name from `Year(Now)`, `Month(Now)` and `Day(Now)`. This happens in `By`, `pech_Les`, `dirname`, `strNameYL`, `nameFolder`, `myDate`, `dt`, `NameFolderToSave` and `n_file`, and again in the "Файлы сохранены в папку" messages. The unqualified `Day` probably now resolves to something other than the VB date function, because another member or type named `Day` has entered scope. `Year` and `Month` still resolve correctly, so only `Day` needs attention.

I could rename whatever collides, or switch to `Now.Day` or a `Format` string. Renaming touches code that has nothing to do with this problem. A format string risks changing the padding, which the comments say must stay unpadded. Fully qualifying the call as `Microsoft.VisualBasic.DateAndTime.Day` keeps the exact semantics with minimal edits. I have to change every occurrence, including the message texts and the `pathFolder` build in `L_program`. If I miss one, the save path and the reported folder drift apart. A test should check that a date such as 3 March gives a folder name ending "_3_3", and that the saved path and the message folder agree.